PasswordField's dependency properties BottomBorderThickness, CornerRadius and NoClearButton are value types, yet they are registered with a null default. WPF rejects a default that doesn't match the property type, so the control fails to initialize. Each property needs a default of its own type so the control loads and reading NoClearButton before it is set works.

PasswordField registers BottomBorderThickness as Thickness, CornerRadius as CornerRadius and NoClearButton as bool, but passes new PropertyMetadata(null) for all three. A value-type property cannot hold null. WPF validates the default when the property is registered, so registration probably throws and the static initialization of PasswordField fails. Even without that, the existing summary on NoClearButton says the getter's cast depends on a value being set, so an unset bool would break when unboxed. IconButtonStyle is a Style, which is a reference type, so its null default is fine and stays as is. Password already defaults to string.Empty.

The fix is a default of the right type for each: default(Thickness), default(CornerRadius) and false. I keep zero-valued defaults rather than inventing visual values, because styles can still set the real ones. InputField has the same three registrations and needs the same fix. The summary on NoClearButton no longer describes the property and should be updated. A test should construct PasswordField without setting anything and assert the default of each property, including that NoClearButton reads false.